The beam separate element no longer lines up with the current host enums. Its call that disables the view managers during a separate operation, and its type-name switch, use member names the library now names differently. Both should use the current members so the project builds and behaves as before.

Today the separate routine calls DisableAllViewMans with ViewManEnableToggleFlags.Paper before building a BaseBeamSeperate, and keeps the returned visMode for later. The type-name switch has TypeNameCase.PreserveName stacked with default, both returning strSeperate. Those member names probably no longer match the host's ViewManEnableToggleFlags and TypeNameCase. Sibling files show the same rename work: the tie piece uses TypeNameCase.Technical, and the shared GetDisableAllViewMans helper and the BeamTools creation code now pass AccumulateUpdates.

I pick AccumulateUpdates so this tool disables view managers the same way as that helper. I could route the call through the helper instead, but I keep the direct call to keep the change small. For the name switch, Technical takes the slot next to default, so every unlisted case still gets strSeperate, and Plural is untouched. A test should check that a separate run still restores view managers from visMode, and that Technical and unknown cases return strSeperate. The roof, trim-cut and BeamTools files already use the current members.